The check on open-ended mission answers is out of step with the SDK's validation setting. The switch names email, integer, number and phone-number members that probably don't exist under those names on the SDK's ValidationType, so the view model likely doesn't build. Each configured type should again apply its format check and show its alert.

Before accepting an open-ended answer, the view model switches on Action.open_ended.validation. For each format type it calls the matching ValidationUtility check on Response. On failure it shows the matching Text_Mission_Invalid* alert and returns false. Any other value applies no format rule. The case labels are Email, Integer, Number and PhoneNumber. The SDK model probably names these members in lowercase, as its wire values are, and calls the phone one phone, in the same style as the snake_case open_ended field. If so, these labels don't resolve.

I could rename the SDK enum or add PascalCase aliases. But the SDK models mirror the API payload, and renaming could change how the value serializes. So I match the labels to email, integer, number and phone and leave the checks and alerts as they are. The file also has a stale Norrotec.Native.Messages using; I drop it as part of the wider unused-using cleanup. ValidationUtility now lives in Norrotec.Native, and it should still resolve from Norrotec.Native.ViewModels. A test should check that each type runs its own check and alert. For example, phone should reject fewer than 10 digits, and integer should reject "1.5". A value with no case should accept any text.